The beam editor form does not compile against the shared helpers it depends on. It calls the book-output routine, the "pokou" setup flag, the show-mode helpers on FormShowModel, the VerClass show-mode switch and the toolbar image resources by names or shapes they no longer have. The sibling forms call those same members under different names. I want this form to build again and to call exactly the members the other beam forms call. Its toolbar, its toggles and its fixed or floating layout button should behave as they do now.

This form reaches into several shared APIs. OutBook and the no-argument print path call CurrentData.editor.OutputBook after checking that the editor holds at least one RooRingJinView or RooGangJinView. The "pokou" toolbar button reads and flips GeometryHelpers.Setup.WM_IsPoKou. SetGuDing takes the button image, text and note-button visibility from FormShowModel.GetImage, GetText and IsFixed. but_gudin_Click calls VerClass.SwitchShowMode(2, this). The designer section gets every toolbar image by calling Properties.Resources.X() as if it were a method.

None of these match what the rest of the project uses now. The Zhe form builds its book through BuildZheBook and reopens through VerClass.ReopenEditForm(3, this). Both it and the simple-tool form read GetIconImage, GetOrientationName and IsLandscape from FormShowModel. The setup flags have descriptive names now, such as SizeCheck and ZzywEnabled, so the pokou flag should be IsPoKouEnabled. The other designer files read resources as properties without parentheses, which is how generated resource accessors work, so the call form here cannot compile.

I will bring every call site in this file in line with those names rather than add shims under the old ones. Aliases would keep two names alive for one concept, and other forms already dropped the old names, so there is nothing to stay compatible with. The editor's book builder for this form becomes BuildRooBook, next to BuildZheBook. The show-mode click passes 2 to ReopenEditForm, just as the Zhe form passes 3. The guards before both book calls stay as they are, so an editor with no ring or rebar views still returns early. That covers both the null-book path and the book path.

The part that needs care is semantics, not spelling. The note button is visible when the mode is not fixed, and I map that to !IsLandscape. The simple-tool form already treats IsLandscape as its compact or fixed flag, and the Zhe form uses it for the same purpose. I should still check in FormShowModel that IsLandscape is true in exactly the states where IsFixed was, or the note button will show in the wrong mode. The same applies to GetOrientationName. The Zhe form's IsFloatingMode compares the button text to a resource string, so the text must come out exactly as GetText returned it. If this form has similar text checks, they depend on that too. The toggle for but_poutu still passes true when clicked and false during setup, so only the flag name changes.

Beyond this file, the editor type has to expose BuildRooBook, Setup needs IsPoKouEnabled, FormShowModel needs the three members, and VerClass needs ReopenEditForm with a numeric mode and the form. The resources class must also expose PlaceRebar, Pin, Unlocked, Toggle, SingleCut, DoubleCut, TripleCut, Elevation, LocalUpdate, DrawBeam, Calculate and CheckRebar as properties. I will probably grep the whole solution for the old names so that no other caller is left behind.

A test should first confirm that the project builds. After that it should check that clicking but_poutu flips IsPoKouEnabled and that the button state follows, and that SetGuDing shows the note button exactly when IsLandscape is false. It should also check that both book entry points do nothing when the editor holds no ring or rebar views, and call BuildRooBook otherwise.